The bilinear texture-scaling loop is hard to read because almost every operand carries an explicit float cast, most of them unnecessary. It should be simplified so the arithmetic is easier to follow, while every scaled pixel stays exactly the same as it is now.

The scaler computes uStep and vStep as 1 divided by the source size, times the source size over the target size. Both reduce to 1 over the target size, so UVs step one target pixel at a time. The loop then samples source.GetPixelBilinear at the column, i modulo targetWidth, and the row, Mathf.Floor(i / targetWidth). The casts on source.width and source.height are redundant. 1f / source.width is already float division, and casting only targetWidth keeps the ratio in floating point. Likewise, i % (float)targetWidth promotes i by itself, so casting i adds nothing.

I keep exactly one float operand in each place that could otherwise fall into integer division or modulo. Dropping the cast on targetWidth would silently truncate the step, so it stays. Mathf.Floor(i / targetWidth) is deliberately integer division and stays untouched. A regression check should compare output pixels before and after for a downscale such as 1920 to 640 and a non-integer ratio, expecting identical colors.